Turning a pinned array pointer into a 32-bit handle value takes a double cast through long at every site: the pin bookkeeping, the unmarshal sample, and the marshal tests. It is noisy and inconsistent. I want pointers converted to int or uint directly, with the same resulting values and behaviour.

Right now `Globals.pin` stores `m_pinnedPtr` as `(uint) (long) p`. The tests and the sample build marshalled buffers with `(int) (long) Globals.pin(...)`, and the handle test records addresses with `(uint) (long) p`. C# already allows an explicit conversion from any pointer type straight to int or uint in an unsafe context. That conversion keeps only the low 32 bits, just as the detour through long does, so the intermediate cast adds nothing. I am dropping it in all three places together so the idiom matches. I am keeping the narrowing itself, because the marshalled buffer format and `m_pinnedPtr` hold 32-bit values, and widening them would be a separate redesign.

Nothing should change at runtime. The tests should still show that `UnMarshal` returns the same `Real` and `Imag` array instances from the cast addresses. They should also show that `get_pinned` resolves each truncated uint address back to its array after twenty pins, with `last_handle` advancing by 20.